Two tests each spell out the same four steps to open episode 1's first-area stage list, and each repeats the stage row path string. When the navigation or the path changes, every copy has to be edited in step. The steps and the path should live in one shared place.

Right now the episode-clear test in this file, which asserts both stage rows show DarkStar1 and no Lock, does its own navigation. It clicks the MenuBar StoryMap button, waits 3, clicks Town/WorldMap/Ep1/Area1, waits 1, and declares a local Rows constant for the UI_StageSelectItem path. Another test, which checks "STAGE 2" and "no active object", repeats that block word for word. The duplication is the whole problem: the logic is right, but it is stated twice.

I'll put an OpenStageList helper and a StageRows constant in the shared test base next to Click. Both tests then call the helper and index StageRows with "[n]". I'm keeping the waits and click paths exactly as they are, so behaviour is unchanged, and the assertions stay as they are. The existing tests are the check: they should pass unchanged after the move.